Drawing the job cells in this scheduling control creates and disposes a new Courier New font for every cell on every repaint. With many jobs visible, this adds avoidable allocation and GDI churn during painting. The font should be created once and reused, with no change to how the text looks.

The cell-drawing routine currently wraps each DrawString in a using block that builds a fresh Font("Courier New", 8), draws the ItemPrintString into the rectangle, and disposes the font right away. The font never varies per cell, so this is pure waste repeated for every cell on every paint. The control already keeps headerFont as a field initialised at declaration, so I'll follow that pattern and add a jobFont field with the same family and size. I'll reuse it in the draw call and keep the per-cell SolidBrush, since it depends on TextColor, which may change per item.

A long-lived field font should be released with the control. I need to check whether the control's Dispose already handles headerFont and extend it to jobFont; if it doesn't, both probably need adding there. Rendering output should stay identical, so a visual check that cell text is unchanged is the main test.